The main window keeps the key of its own ribbon group in a field named `dw`. The name says nothing about what the field holds, which makes the ribbon setup code hard to follow. The field should have a name that states its purpose, with behaviour left unchanged.

The field `dw` is a readonly Guid created once per window with Guid.NewGuid(). The comment above it already says it is the key of the main window's own ribbon group, the first entry of ribbonGroups. During setup its string form is passed to the RibbonGroupData that is added first to ribbonGroups. Readers must lean on that comment because the two-letter name carries no meaning. I'll rename it to mainRibbonGroupGuid. That keeps the Guid type visible in the name and ties it to its one use. The comment can stay as it is.

Since the field is private, I'll update every reference inside this class. The initializer and the value stay the same, so each window still gets its own fresh key. Other places in the class may also use `dw`, probably when looking up the main group, so I'll search the whole class rather than relying on the setup code alone. The same cleanup fits FileView in the converter plug-in, where `nd` becomes currentNode behind its existing property. No behaviour changes, so a successful build plus a quick check that the main ribbon group still appears first is enough. No new test is needed.